Two Mercury access level group tests each build their own random access level group, open an operator scope, pick Mercury's items service out of the registered implementations, and then delete what they stored in a finally block. The copies already diverge slightly, and every new test of this kind would need yet another copy. I want the group, service and cleanup plumbing written once, so each test shows only its own scenario and assertions. Cleanup must still run when a test fails, and what each test checks must not change.

Right now both `AnEditWithAnElevatorWithoutAFloorGroupChangesTheDoor` and `ItemsAddedWithoutKeysTakeTheGroupsDefaultScheduleAndFloorGroupOne` open with the same steps. Each builds a `Flex.API.DataObjects.AccessLevelGroup` with a random `GroupId` from `Random.Shared.Next(100_000, 900_000)`, a new `UniqueKey`, the description "Mercury test group" and `RightsMask = 1`. Inside a try, each creates an operator scope with `DoorVendors.OperatorScope(hosts, await DoorVendors.OperatorKeyAsync(hosts))` and resolves the Mercury service by filtering `GetServices<IAccessLevelGroupItemsService>()` with `OfType<...AccessLevelGroupItemsService>().Single()`. The finally in the edit test deletes the group's `AccessLevels` rows and the `AccessLevelGroup` row, then clears `AccessLevelDescriptions` and `DRARAVANIssueCommands` for `_site`. Only the middle of each test differs.

The copies exist because the group has to outlive the scope, and the scope has to stay alive for as long as the service is in use. Each test solves that shape locally. I want one private async method that takes a delegate receiving the group and the Mercury service. It builds the group outside the try, opens the scope and resolves the service inside it, awaits the delegate, and runs the deletions in its finally. Both tests then become expression-bodied `Task` methods that pass a lambda, so the boilerplate is gone and each body shows only the scenario.

I could instead move the group into per-test fields set up through `IAsyncLifetime`, since the class already implements it. But the group and scope are only needed by these tests, and the deletions key on the group's id. A lambda wrapper keeps both scoped to the tests that use them and needs no change to the class lifecycle. I'll type the delegate parameter as the concrete Mercury service, not the interface, so the lambdas can call `AddItems` and `EditItems` exactly as they do now.

The finally in the `ItemsAddedWithoutKeys...` test has to be checked against the edit test's deletions before I keep one of them. The edit test inserts an extra elevator row with raw SQL, but that row hangs off the same `AccessLevelID`, so the group-scoped delete of `AccessLevels` should still catch it. If the two finally blocks differ, the shared one has to be the superset. Leaving a row behind could make later runs fail, and those failures would be hard to trace back here.

On ordering, the lambda runs inside the using scope, so the service is not disposed while the test is using it. An assertion failure inside the lambda propagates through the helper's await into the finally, so cleanup still runs and xUnit still sees the original exception. The test methods return the helper's task directly rather than awaiting it, which is fine because there is no local state or try block of their own. The lambdas still capture `_keys`, `hosts` and `ScalarAsync` from the instance, and that works unchanged.

No production code changes. The checks stay exactly as they are. After an edit with the elevator left without a floor group, the door must carry the business-hours schedule. When items are added without keys, the door must get the `SampleAlways` schedule, and the elevator row's `TimeSchedule` must read 1. The remaining check is that both tests still pass and leave no group, level, description or issue-command rows behind.